The glossary search window opens, takes the window colour and the chosen language, and then does nothing. Its checkboxes, text boxes and buttons (Filtrar, Aceptar, Cancelar) are not connected to anything. So the glossary list in FrmGlosario can't be narrowed down by species name, formula, system, class or subclass. The window should build a search from the ticked fields, show how many species match, and on accept hand that search to the glossary so the list shows only those species. Cancel should leave no filter behind. Names containing apostrophes must also work.

Right now FrmBuscarGlosario has only its Load handler, which sets the back colour and calls the language routine. The form already has five checkbox and text box pairs: species, formula, system, class and subclass. It also has a Filtrar button, an accept button (Button1), a cancel button (ButtonCancel2) and lblTotalObjects. None of them does anything. FrmGlosario is being reworked to load species from the Glosario table, with a FiltraMDB that runs SQLFiltroGlosario using a public ValoresFiltroGlosario list, and a CheckBoxFilter that Recarga checks. The search form is what has to write both of those.

I'll put the work in one routine that builds the query and counts the results. The base query mirrors ConectaMDB in FrmGlosario: Glosario rows whose Variedad is null or empty, so only species and not varieties. It is ordered by Especie, or Specie when My.Settings.Lenguaje is 2. The species checkbox also searches that language-dependent column. Each ticked box adds a "Like ?" condition against a fixed column name from an array, and adds the value wrapped in % to a list. The routine saves the SQL in SQLFiltroGlosario and runs it once with the same values to fill lblTotalObjects.

I'm using positional parameters instead of pasting text into the SQL because a mineral name or formula with an apostrophe would break a quoted literal. FrmGlosario's CargaEspecies already adds "?" parameters from a list in order, so I pass the values as an ordered list. OleDb binds by position, so the list order has to follow the order the conditions were added. Keeping the values in the same loop that writes the conditions guarantees that. Only the fixed column names are ever concatenated into the SQL.

For the buttons, Filtrar just refreshes the count. Accept runs the routine again before handing anything over, because the user may have changed boxes or text since the last Filtrar, and SQLFiltroGlosario must match what is on screen. Then it copies the values to FrmGlosario.ValoresFiltroGlosario, shows and ticks CheckBoxFilter so Recarga keeps the filter after edits, calls FiltraMDB and closes. Cancel clears SQLFiltroGlosario and closes. Each checkbox's CheckedChanged shows or hides its text box. Load ends by running the routine, so the window opens with the full species count. Whether the text boxes start hidden depends on their designer properties, and that still needs a look, since Load doesn't call the visibility handler.

On edge cases: a ticked box with empty text gives "%%". That matches every non-null value in that column but drops rows where it is null, which may surprise users. With no boxes ticked the query is the plain species list. Database errors in the count go to a message box, and the connection is closed in Finally. Accept still passes SQL that FrmGlosario will run itself, and CargaEspecies there does not catch errors from Fill, so that path is worth watching. The Like wildcard is % rather than Access's *, which should be right under the ACE OLE DB provider, but I'll confirm it against real data.

A test should check several things. With nothing ticked, the count equals the number of rows without Variedad. Each single box narrows by substring in the right column, and in the English setting that means Specie. Two boxes combine with And, and the values bind in the right order. A value containing an apostrophe returns matches instead of failing. After accept, FrmGlosario shows the same count with the filter box ticked, and reloading after a modification keeps the filter. Cancel leaves SQLFiltroGlosario empty.